In the forest stage, the second special spawn brings in another slime instead of the mushroom. The forest should spawn a mushroom there, so the stage's second special encounter is distinct from the regular slime and the stage spawns all of its intended enemy kinds.

Right now SpawnSecondSpecial in the forest stage instantiates slimeSrc 16 units above the player's y position at x 0. It then grabs the Building component and registers it with BuildingManager.Instance.AddBuilding. So the second special is just a duplicate slime. I want it to instantiate the mushroom prefab instead and keep the same position, rotation and registration. The header comment, which lists what the stage spawns, should then mention mushrooms too.

I'm only swapping the prefab reference, so the new prefab must carry a Building component. Otherwise GetComponent returns null and AddBuilding gets null. I also need to check that a mushroomSrc field exists and is assigned in the forest stage's inspector, because an unassigned reference would make Instantiate fail. A test should confirm that calling SpawnSecondSpecial produces the mushroom object, 16 units above the player, and that the object ends up registered with BuildingManager.